In the fossil timeline grid's "last period" sort, the two compared values are named aYear and bYear, but they hold each specimen's endPeriod enum value, not a year. The names mislead readers. They should describe what they hold, with sorting behaving exactly as before.

When _sortBy equals sortByLastPeriod, the comparer reads specimen.endPeriod from each item's Panel_FossilTimeline_Specimen, casts it to int, and compares the two values as strings with string.Compare. The local names say "year", but the values are period enum values. Someone reading the branch could easily think it orders specimens by a date. That mismatch is the whole problem. This fits with other naming tidy-ups I'm making across the project, such as specimenHeight becoming spriteName and player becoming character in SpawnCharacter.

I'll rename the locals after what they hold, endPeriod as the "last period". I won't touch the cast, the lookup or the comparison call, so the result for any pair stays the same. The existing comment about text comparison stays next to the call. That ordering question is a separate matter, and a rename shouldn't change behaviour along the way. A test should confirm that, for a fixed set of specimens, sorting by last period gives the same order before and after the rename, including enum values of two digits.